When the MSG writer copies a mail's importance into the Aspose message priority, it compares against bare numbers 0, 1 and 2. Readers cannot tell what those numbers mean. The mapping should be plainly readable as Low, Normal and High, with the same behaviour as today.

Right now the code reads `Importance` from the source `Mail` object as an int and switches on the literals 0, 1 and 2. These map to Aspose's `MailPriority.Low`, `Normal` and `High`. The mapping works, but a reader has to know the Outlook importance numbering to check it. The same cleanup is happening elsewhere, for example the literal 1 in an RDO attachment `Add` call becoming `rdoAttachmentType.olByValue`. So I want the case labels to use the `ImportanceType` enumeration members, cast to int so they still match the int `_MSGImportance`.

This is only safe if `ImportanceType.Low`, `Normal` and `High` really are 0, 1 and 2. I need to confirm those values against the enum definition before relying on them. Any other value still matches no case and leaves the priority alone. The surrounding try/catch also stays as it is. A test should pin down that each of the three importance values gives the matching priority, and that an unknown value leaves the default.